Two conversion methods that build a question-detail object from a compared-question result, ConnectionStudentAnswerConvert and StudentQuestionConvertDeatilQuestion, name their local result variable with a misspelling ("deatil" for "detail"). It appears on nearly every line of both methods, which makes them harder to read and search, and invites the typo to spread into new code. The variable should be spelled correctly in both places. The methods must keep exactly the same behaviour and public signatures, because other code depends on them and this is only a readability cleanup.

Both methods create a new GetQuestionDetailResp.Question, fill it in, and return it, and both call that local deatilQuestion. ConnectionStudentAnswerConvert fills itemlist and answerlist from the first child question when child questions exist, and from the parent's own lists otherwise. It then builds MyAnswer from the student's answer entries. StudentQuestionConvertDeatilQuestion copies scalar fields such as title, defaultscore, degree, note, typelevel and cycleNum. It fills itemlist, filelist, answerlist and noteFileList when their sources are non-null and non-empty, and always assigns childquestionlist from ChildQuestionConvert. The spelling is the whole problem. Nothing in the logic is wrong.

I will rename the local to detailQuestion everywhere it occurs in both methods. Each occurrence is a declaration, an assignment target, or a return. Because it is a local, the rename cannot be seen outside the method bodies. No caller, serializer or reflection-based code can observe it, so no other file has to change. I will leave the right-hand sides, the null and Count guards, and the loop bodies exactly as they are.

The obvious wider fix is to also rename the public method StudentQuestionConvertDeatilQuestion, which carries the same typo. I am deliberately not doing that here. It is a public static member, and renaming it means finding and updating every call site, probably across other parts of the project. That turns a risk-free local cleanup into an API change, and it deserves its own step, perhaps with an obsolete forwarding alias. The same goes for other odd spellings in the model types, such as rowlable. Those are property names on the JSON model, and changing them could alter the serialized shape. They stay as they are.

The main edge case is simply missing an occurrence. A leftover deatilQuestion would not compile, because the declaration is gone. The compiler will therefore catch any miss, and there is no risk of two differently spelled variables silently coexisting. I also need to check that no other local in these methods is already called detailQuestion and would clash. Both methods declare only itemlistList, answerlistList, fileList, noteFileLists, answerList, loop variables and locals inside loop bodies such as itemlist, answerlist and reFile, so the name is free. The explanatory comments stay unchanged. One notes that the parent's lists are not read when children exist. The other notes that childquestionlist is never left null.

There is no behavioural difference to introduce or guard against, so the build is the main check. Still, it is worth having tests that pin down the current output, so this and any later cleanup of these methods stays honest. Such tests would also cover a future rename of the public method.

Such a test would do three things. It would call ConnectionStudentAnswerConvert with a compared question that has child questions and confirm that itemlist and answerlist come from the first child rather than the parent. It would also check that MyAnswer reflects the supplied UserAnswerInfo entries with their sequence numbers. Finally, it would call StudentQuestionConvertDeatilQuestion on a question with no children and assert that childquestionlist is an empty collection rather than null, with the scalar fields copied through unchanged.